The SMS submit thread is always built with a hard-coded MT limit of 1, so operators cannot change how many MT messages it handles. The value should come from configuration, the same way the sliding window size and resubmit interval do. Both the service and the test harness should honor it.

Right now the eighth argument to the SubmitThread constructor is the literal 1. That is true in the test setup and in the form that wires up the SGIP threads. The arguments next to it, SlidingWindowSize, ReSubmitInterval and FeeMobile, already come from the config object (conf in the tests, SysConf.Instance in the service). So the limit is the only one fixed at build time. I'll pass conf.MTLimit and SysConf.Instance.MTLimit instead. That keeps both call sites the same and avoids a per-site constant that could drift apart.

The config class probably needs an MTLimit property with a default of 1 when it's unset, so current deployments behave the same. I should also check how SubmitThread reacts to zero or negative values and maybe clamp them. A test should confirm that a configured limit other than 1 reaches SubmitThread and controls its submission rate or batching, and that the default still gives the old behavior.